In the system menu, double-clicking the help entry of a saved table-type menu that has a main view only pops up a placeholder message box reading "help". Users expect the same behaviour as the toolbar's "使用说明" (instructions) button: the user manual should open in the row-detail area. The menu path should reach real help content rather than a dead-end dialog, and both entry points should behave the same way.

Today the help double-click handler in XiTongCaiDanViewModel checks that the menu is non-null, saved, has a non-blank MainView and has SortType "table", and then calls MessageBox.Show("help"). That is a stub. The toolbar already opens the manual by preparing HelpDetailViewModel and navigating the "RowDetailRegion" to "/HelpDetailView". I want to reuse that flow, not build a second help mechanism. So I will import HelpDetailViewModel through the MEF importing constructor next to the region manager and event aggregator, keep it in a readonly field, and in the handler call its SetFpInfo(_regionManager, _eventAggregator) before RequestNavigate. Injecting the shared instance, not creating one locally, probably means the view that navigation resolves uses the same view model I just set up. I still need to confirm that HelpDetailViewModel is exported and shared so that composition actually hands over that instance.

The guard conditions stay as they are, so menus that don't meet them still do nothing. The constructor throws ArgumentNullException for the region manager and event aggregator. I will leave the new dependency unchecked for now, but I should consider adding the same check. A test should confirm that double-clicking a qualifying menu navigates RowDetailRegion to /HelpDetailView after SetFpInfo runs, and that a non-table or unsaved menu triggers no navigation.